The DFP dashboard code is cluttered with nested casts whenever it reads or writes the aspect state. Examples are casting the args' aspect to HAspect, casting the state to SAspect and then its IAspect to ICCAA before calling Put, and casting to SCCAA before IsNewerThan. These make the construction, Show, Apply, value-changed and control-change paths hard to read and easy to get wrong. The goal is to simplify these accesses so they read directly through the declared types, while the dashboard keeps loading, refreshing and pushing device state exactly as it does now.

Today the dashboard reaches its state through explicit casts at every touch point. The constructor and Show read `((HAspect)args.iDBAspect).SAspect as SDeviceDFP`. Both places that push changes call `((ICCAA)((SAspect)SDeviceDFP_).IAspect).Put(...)`. The value-changed handler calls `((SCCAA)tempSDeviceDFP).IsNewerThan(...)` and writes back through `((HAspect)this.Args_.iDBAspect).SAspect = (SAspect)this.SDeviceDFP_`. My plan is to drop these casts and rely on the declared types. The result should compile to the same calls while being far easier to follow.

This only works if the casts are redundant, and that has to be checked for each one before I remove it. The declared type of `iDBAspect` needs to expose an `SAspect` property with both a getter and a setter. `SDeviceDFP` probably derives from `SAspect` and `SCCAA`, which would make those casts plain upcasts. The `IAspect` member should already be typed so that `Put` accepts an `SDeviceDFP`. If any of these assumptions fails, the file will not compile, so the compiler catches most mistakes. I would rather keep the declarations as they are than add helpers or change the base types just to make this cleanup go through.

There are two subtler points. First, `(HAspect)` is a real downcast if `iDBAspect` is declared as an interface or base type. With the cast, a non-HAspect object throws InvalidCastException; without it, the property is simply read through the declared type. That is a behavioural difference, but only for objects that would fail today anyway. Second, removing the `(SCCAA)` cast could change which `IsNewerThan` gets called if `SDeviceDFP` hides or overloads it. The same applies to `IAspect` if `SDeviceDFP` declares its own member with that name. These need a look in the type definitions. The `as SDeviceDFP` conversions stay as they are, so a null result still behaves the same.

To verify, I would test the dashboard in three situations. Opening it with and without an aspect attached at construction should fill `SDeviceDFP_` the same way. A newer value-changed event should update both `SDeviceDFP_` and the args' aspect, while an older one is ignored. Applying defaults and changing a control should still reach `Put` with the current state.